In the print dialog, the Private Pickup choice appears whenever the printer supports cloud pull and someone is signed in to the cloud. Being signed in is not enough, though. The cloud can only hold a job for pickup when the printer belongs to the signed-in user's account. Today the option can show up for a printer outside that account, where it cannot work. The choice should appear, and its initial selection should be applied, only when the selected printer is one of the user's account printers that supports cloud pull.

Right now the choice list for "PrivatePickup" is filled from `_vm.PrivatePickupOptionCollection` whenever `_vm.PrivatePickupOptionAvailable` is true. The same flag decides whether `Load`, after `InitializeSettings`, pushes the current `PrivatePickupOption` through `PrivatePickupComboSelChangeHandler`. The collection itself is built by `PrivatePickupModeMapping.CreateCollection`. That method adds On and Off only when `IsCloudPullSupported` is true and `LogonServiceActive.Instance` has a non-empty `AccessCode`. So the real gate is "device can pull from the cloud and somebody is logged on". That says nothing about whether this printer is tied to that user's account, and the account tie is what lets the cloud hold the job.

The better signal is on the view model already: `_vm.RemotePrintHelper.RemotePrinter` is non-null when the printer is, probably, a remote printer resolved from the signed-in account. I'll add a small `PrivatePickupOffered` property that combines `PrivatePickupOptionAvailable` with that non-null check, and use it in both places: the collection lambda and the `Load` branch. Then the choice and its initial handler call can't disagree. The mapping now only reflects device capability, because the sign-in check in it becomes redundant, and that class stops depending on the static auth singleton. `PrivatePickupOptionEnable` still drives `privatePickup.Enabled` as before.

One risk is that `PrivatePickupModeMapping` is probably shared by other front ends. Once the access-code check is gone from it, any other caller that relied on it to hide the option when nobody is signed in needs its own account check. I need to review those callers.

There is also a timing question. The collection lambda is re-evaluated on refresh, but the `Load` branch runs once. If `RemotePrinter` is only set after `InitializeSettings` returns, the handler call would be skipped. I should confirm when `RemotePrintHelper` is populated. `RemotePrintHelper` itself is dereferenced without a null check, so I'm assuming it always exists.

A test should pin down two cases. First, with cloud pull supported and no remote printer, the dialog shows an empty Private Pickup list and the handler is not invoked. Second, with a remote printer present, On and Off appear and the current option is applied once on load.